Accessing the shared managers (SpyManager, WindowFactory, SettingsManager, TransmissionManager, ScreenSizeManager) is wordy today: every caller has to go through the generic Singleton wrapper. This reads differently from how the windows themselves are reached, for example SettingsWindow.instance. I want callers to reach each manager by its own type name, the same way everywhere, with no change in behaviour. That makes the UI and driver code shorter and more uniform to read.

Right now SettingsWindow reaches its collaborators through the generic form, for example Singleton<SpyManager>.instance?.Warn(...) when a ProgramSettingsWindow or ConnectionSettingsWindow is already open. It also checks Singleton<WindowFactory>.instance against null before calling SpawnPrefab. The same pattern is repeated in OpenSpyButton, OpenSettingsButton, ConnectionSettingsWindow, FloatingWindow, TransmissionWindow and the CAN drivers. Meanwhile, the windows are already read as SettingsWindow.instance or ConnectionSettingsWindow.instance. Probably each manager derives from Singleton<T>, so the static instance is reachable through the derived type name. I still need to confirm this for every manager before I switch the call sites.

This is meant to be a pure spelling change, so I'm keeping every guard where it is. The factory null check still comes before anything is spawned, so a missing factory leaves no stray object. The SpyManager calls keep their ?. and their sender and message strings. While I'm in TransmissionWindow, I'll also rewrite the awkward !(x == null) checks as x != null. Both forms go through the same overloaded equality on Unity objects, so the result is unchanged. Every file that uses the wrapper form has to move together, including ones outside this window, to keep the codebase consistent. A test only needs to pin the existing behaviour: it should still warn when a sub-window is already open, and it should log an error and spawn nothing when WindowFactory is absent.